The enemy movement states still reach stage layout and wave data through GameStageManager's older accessors, CurStage for coordinates and CurWave for the actor manager. The manager now exposes this state through a single room manager and a single wave manager, and other parts of the game (the bomb move state, the attack state, the boss actor) are moving to those same accessors. StateMove and its subclass should read spawn regions, the player join point, saved-coordinate cleanup and actor registration from the same source. Otherwise movement clamping and actor tracking can disagree with the rest of the stage.

StateMove reads three reference points from GameStageManager.Instance.CurStage in two places: once on entry and again every movement step. These are the right spawn region (GetCoorObject(1)), the left spawn region (GetCoorObject(GetCoorSize())) and the player join position (GetCoor(1)). The per-step copy clamps each direction so the actor does not pass the join point, slip back into the spawn margin, or leave the space between the left and right spawn points. The decision code reads the join point from the same place. On the first pass it checks CurWave and CurWave.actorMng. If the actor is not yet present (isExsit), it clears the saved coordinate through CurStage.RemoveSavedCoor. It then registers the actor with SetNewActor.

The problem is that GameStageManager is being consolidated. Stage geometry goes behind GetRoomManager and wave and actor bookkeeping goes behind Get_WaveManager. The bomb move state is moving off RoomManager and mGameEventActor, the attack state off CurStage, and the boss actor off CurrentStageData and CurrentPropData. If this file keeps the old accessors, it depends on members that are being retired. Worse, it could read coordinates or actor lists from a different object than the rest of the stage logic.

I'll make this a mechanical swap with no change in behaviour. Every CurStage call becomes GetRoomManager with the same method names and arguments: GetCoor, GetCoorObject, GetCoorSize, RemoveSavedCoor. Every CurWave becomes Get_WaveManager, with actorMng, isExsit and SetNewActor left unchanged. I won't take this moment to cache the positions in a field or to restructure the clamping. The edge points are read fresh each step today, and keeping that means a room or stage switch mid-move still clamps against the current layout. StateReadyMove overrides the same decision logic without the 0.1 margin, so it needs the same replacements. Otherwise the subclass would be left on the old API while the base class has moved.

Some edge cases need care. The null guard on the wave manager and its actorMng has to stay, because tutorial and non-wave situations probably reach this code with no wave active. GameTutorialManager.Get.SetSpawnStep still runs outside that guard. The room manager is dereferenced without a null check, just as CurStage was. I need to confirm that GetRoomManager is always set once an actor enters this state. Indexing is also at risk: coordinate 1 is the right edge and GetCoorSize() is the left. That only holds if the room manager uses the same 1-based numbering and ordering that CurStage did, and I should check this before trusting the clamps.

A test should spawn an enemy, walk it toward each edge, and confirm it stops at the join point and at both spawn points exactly as before. It should also confirm that a first-time actor's saved coordinate is removed and that the actor ends up registered in the wave's actor manager. Both checks should run for StateMove and StateReadyMove, and once with no wave manager present to confirm nothing throws.